The shared task base no longer exposes the trial and summary loggers as the EFMat logger classes, so the Flanker task (and the sibling EFMat tasks) stop building where they set the start time, log name, stage info and script context, or end and finalize the logs. Flanker must keep writing its "Flanker" trial and summary logs exactly as before, now that the base is more general.

Right now the Flanker SetupLoggers assigns startTime and logName on TrialLogger and TaskSummaryLogger directly. When the config carries logging meta, it also copies serializedBatteryStageInfo and serializedScriptingContext onto them. FinalizeLoggers calls EndTrialLogger and Finalize with TaskAccumulator.Output(). All of that depends on the properties being typed as the EFMat loggers. The base properties are probably being widened to a more general logger abstraction that lacks these members, which breaks every EFMat task the same way. That is why Stroop, Cancellation, Magnitude and CorsiDistractor get the same treatment. Calls that the general type still offers, such as AddResults, can stay as they are. I also still need to check the remaining EFMat tasks that are not in this batch.

One option is to keep the base generic over the logger type. Instead, I cast at each use site to EFMatTrialLogger and EFMatSummaryLogger, which keeps the base free of EFMat knowledge. I use hard casts rather than "as". If a task is ever wired with the wrong logger, it then fails with an InvalidCastException at the cast instead of a NullReferenceException at the member access. The behaviour should otherwise be identical, including the early return when no logging meta is present. A test should confirm that after SetupLoggers both loggers carry logName "Flanker" and the presentation start time. It should check that stage info and script context are set only when meta exists, and that FinalizeLoggers ends the trial log and finalizes the summary with the accumulator output.